In the compounds (mescole) screen, creating a new compound right after copying one and then modifying the copy makes the new compound carry over fields from that earlier compound. In particular, it inherits the copy's code. A new compound should start clean, with no code or other data taken from whatever was modified or deleted before it. Otherwise records get saved with wrong codes.

In BCreaMescola_Clicked, the popup's callback closes the popup and then writes onto the form's existing dbase object: CodiceArticoloPadre, CodiceInternoArticoloPadre and IsArticoloDaAnagraficaProvvisori, all taken from the selected recipe. The doc comment already says dbase is shared with modify and delete. So after a modify, dbase still holds that compound's data, including its code, and the new compound reuses it. Only the fields the create path sets are overwritten. Everything else, such as the code, survives into the new row. The fix is to assign dbase = new DistintaBase() before setting those fields, and to update the comment to say why. I could reset individual fields instead, but that list would drift as the class grows. A fresh object is simpler and matches "a new mixture is provisional". I still need to check that nothing else holds a reference to the old dbase and expects it to change with the create.

The test follows the failing sequence. It copies "Base battistrada" into Copia_Spalla with code X1, opens Copia_Spalla, modifies it and confirms. It then creates Tallone through the second LBCREANUOVO. In MYMB_DOC02.s3db it asserts that Copia_Spalla's CDIBA is "c_X1" and that Tallone's CDIBA is DBNull. That pins down both that the copy keeps its code and that the new compound gets none.